Two header and URL problems in the HTTP channel. Setting AcceptLanguage after the channel is created never reaches the accept-language header, so requests keep using "zh". The default base URL also lacks a trailing slash, so a route like "user/login" does not form a proper URI. Both need fixing so callers get the language they chose and well-formed request URLs.

Right now the constructor fills m_Headers once with Content-Type and accept-language from the fields, and the comment even says a later AcceptLanguage change doesn't update the header. The setter only assigns m_AcceptLanguage. Since m_Headers is what gets handed to every request, the new language never goes out. The simplest fix is for the setter to write the header too, keeping field and header in step. I prefer that to rebuilding headers per request, which would touch the send path. The constructor comment needs to drop the stale claim. Separately, m_BaseUrl is "http://localhost:8360" with no slash. Joined with a route like "user/login" that probably gives a malformed URL, so I'll end the default with "/".

A test should set jwt and AcceptLanguage = "en", send a TestLoginRequest, tick once, and check that the captured URI is "http://localhost:8360/user/login" and that the headers carry accept-language "en".